The methods class for the plasma-tides main form is being moved onto the AL4 object runtime, and this file no longer fits the rest of the class. It declares the class without the partial modifier and redeclares its own typed THIS accessor. It also writes form fields through the lowercase write handle. The class should build as one consistent type, with every part using the same self-accessor and the same writable-field accessor that the other migrated code now uses.

This file declares Methods_C_Main_plasma_tides as a plain class deriving from Methods_C_Form_common. It hides THIS with a new property that casts hard_link.Obj to C_Main_plasma_tides. Another part of the same class, the common extension file, is already declared partial and has its own typed THIS. If I make this declaration partial too, both parts merge into one type, and two THIS properties would collide. So I'm commenting out the local THIS here, as the extension part does with its own. That means THIS now probably resolves to a single shared definition, perhaps in the base class or a generated part. I still need to check that it yields the C_Main_plasma_tides type and not the plain form type, or member access like F_temp_bmp will stop compiling.

In the scaling setup, F_temp_bmp, F_Brightness_min and F_Brightness_max are assigned with Object_assign_hard(ref THIS.write.…). Other migrated code in this change assigns through THIS.Write, so I'm switching these three to match. Reads like THIS.F_temp_bmp.Ref_dec_hard() stay as they are. The ref argument needs Write to expose real fields, not properties, or passing by ref fails. That should be checked where Write is defined.

I'm not changing the control flow. The temp matrix is still built with M_New_matrix(source_scaled_h, source_scaled_w), and each assignment is still followed by Ref_dec_hard. A test should check that after scaling, F_Brightness_min and F_Brightness_max are matrices of that size, and F_temp_bmp is a 32-bit bitmap of source_scaled_w by source_scaled_h, each held by a single hard reference.